The scroll indicator's drawing code creates a new brush and two new pens each time it paints, and never disposes them. Repeated repaints, such as during scrolling, leak GDI objects, which matters on constrained devices. Painting should look the same but release its drawing objects.

The method that draws the scroll indicator builds a rectangle at the right edge of m_Bounds, at an offset scaled by factor. It then makes an anonymous SolidBrush for FillRectangle and a separate new Pen for each of the two DrawLine calls, all from ScrollBarColor. None of them is disposed, so every paint leaves three GDI objects for the finalizer. Since they share a color, one brush and one pen are enough. I'll hold them in locals, reuse the pen for both lines, and dispose both after the last draw. The shapes and coordinates stay the same.

A using block would also dispose the objects if a draw call threw. Explicit Dispose calls at the end are simpler, and they match the scroll bar painter in the other control, which I am changing the same way. A test can't easily see GDI handles. The check is that the output looks the same and handle counts stay flat while scrolling.